The layout and rendering code is full of explicit casts that do nothing. Strings such as "20mm" are wrapped in a cast to the C1 preview Unit type before they are assigned to positions and sizes. Values that already have the target type are cast to int or float. A constant 1 is cast to Byte for the font charset, and the Word object is cast to Component just to call Dispose. This noise makes the coordinate arithmetic harder to read and sets off redundant-cast warnings. I want it cleaned up across the project, with no change to how documents are laid out or rendered.

Today, many places that position or size a render object build a millimetre string and then cast it explicitly to C1.C1Preview.Unit. In this file that covers RenderX, RenderY, RenderX2 and RenderY2, read from grid columns 3 through 6. It also covers RenderWidth and RenderHeight, taken as the differences of the .Value fields, and the X and Y shifts of body children by offsetX and offsetY before each child is removed and reinserted. Elsewhere the same pattern shows up as (Unit)"0mm" and (Unit)(…"mm"). The casts add parentheses around long expressions and hide the arithmetic, which is the part that matters.

The cleanup depends on Unit accepting a plain string by implicit conversion. The other files already lean on this in the same sweep, for example assigning "0mm" straight to img.X, so I plan to drop the cast everywhere consistently. I need the compiler to confirm that the conversion really is implicit and not only explicit. If it were only explicit, every one of these assignments would stop compiling, and that is an easy failure to spot. The string handed over is the same as before, including whatever decimal format Convert.ToString produces for the double. So parsing into Unit does not change.

The other casts are the same kind of noise. PadRight and PadLeft cast M1numEvenText to int, yet the following Substring(0, SessionState.M1numEvenText) already uses it uncast, so it is an int and the cast goes. I remove the (float) casts on M1fontSize, M1charWidth, M1lineSpacing and C1angle in the style assignments, along with the one on C1fontSize in btnSetAreaHeight. That is only correct if those fields are float or a type that widens to float without loss. If any of them were double, the style assignments would fail to compile. In btnSetAreaHeight the subtraction would quietly become double arithmetic before the decimal conversion, so I still need to check the field declarations. The ((Byte)(1)) argument to the Font constructor becomes the literal 1, which C# converts implicitly as a constant that fits in byte.

The one cast that could in principle change behaviour is ((System.ComponentModel.Component)SessionState.wb).Dispose(). It calls Component.Dispose, while SessionState.wb.Dispose() calls whatever Dispose the declared type of wb exposes. If that type hides Dispose with its own method, the call would go somewhere else. I have to look at what wb is declared as before I simplify it. The null check stays as it is.

I am deliberately not changing anything else nearby. That includes the remove-and-insert dance on Body.Children, the integer division str.Length / 2 noted in the comment, and the string round trip used to produce Units. Replacing the string building with numeric Unit construction would be a real change in behaviour and formatting, and it is outside a pure cast cleanup. The same mechanical edit applies to the sibling files that set RenderX and its siblings from the grid, to the XPS image setup, and to the vertical text positioning. Further files probably carry the same pattern too.

For verification, the point to pin down is that nothing moves. For example, a grid row with X=20 and X2=120 should still give a RenderWidth of 100mm. Shifting a child by offsetX and offsetY and then shifting it back should still leave it where it started. Check-mark fonts should still use charset 1, and the area-height spin box should get the same value for a given font size. The build should come out with the redundant-cast warnings gone and no new ones.